The benchmark CSV export builds each segment row by passing every cell to the shared row helper as a long run of separate arguments. That helper is moving to take the cells as one collection, so this caller must do the same to keep compiling while producing the same columns in the same order.

Right now the row for a segment result is built by calling CsvText.Row with more than a dozen quoted, numeric and integer cells as loose arguments: the SegmentInfo fields first, then the timing, hitch, VRAM, RT and frame-generation values. The comment above the call says this argument order is the column order and must match the header row, so the order is what really matters here. The row helper elsewhere is probably changing so it no longer takes a variable argument list, and this call site has to follow.

The smallest fix that keeps behaviour the same is to wrap the existing cells in an explicit array literal in the same order. I don't want to rebuild the row from a list or reorder anything, because that invites a column drifting away from the header. A fallback SegmentInfo is still used when r.Info is null, so that path stays as it is. Any other callers of CsvText.Row, including the header row, still need a look. A test should compare one exported row with the header: the same cell count, and values in the expected positions and formats.